When a remoted task completes and its result cannot be converted to the expected type, the exception currently throws on the thread handling completion, and the awaiting proxy task never completes. A conversion failure should instead fault the proxy task, so callers see the error where they await.

In the success branch of the completion handling, the code calls serializer.RecastObject(typeof(T), taskResult.Result, context), casts the result to T, and only afterwards schedules tcs.TrySetResult through Task.Run(...).CrashOnFaulted(). The comment says a conversion failure is meant to throw to the caller. But if RecastObject or the cast throws, the exception leaves this handler, and nothing ever completes tcs. The proxy task hangs, and the error shows up only wherever this callback's exceptions go. That is wrong for anyone awaiting the proxy.

I'll wrap the recast and the cast in a try/catch. On an exception I complete tcs with TrySetException and return, using the same Task.Run(...).CrashOnFaulted() pattern the result path already uses, so continuations don't run inline on this thread. The TrySetResult path stays as it is, and I'll update the comment to match. I catch every exception, including InvalidCastException from the cast. A test should return a value that fails conversion and check that the proxy task faults with that exception and does not hang.